AppSettings reads and writes its settings XML under IsolatedStorageHelper.FileType.Settings. The frmMain startup now creates a different set of isolated-storage files, including one for application settings. Settings must load from and save to that same file so they persist between sessions.

Today GetXMLDocument and SaveXMLDocument in AppSettings pass IsolatedStorageHelper.FileType.Settings to GetFile and SaveFile. The startup code in frmMain creates a file for each of FileType.UDF, appSettings, MDXFunctions and MemberNames when it is missing, and only then calls CreateCache. Settings is not one of those four names. If the enum no longer has Settings, this probably won't compile. If it does, AppSettings would point at a file that startup never makes. The fix is to use FileType.appSettings in both methods, so reads and writes reach the file startup ensures exists. I don't want to rename the member back to Settings, because frmMain and possibly other code already use appSettings.

The Try/Catch wrappers stay as they are. I still need to search the project for any other use of FileType.Settings or the old XML* members. I also need to check whether existing users' stored settings sit under a different file name and would seem lost after the switch. A test should save a value through AppSettings, reload it, and confirm it round-trips through the appSettings file.